Ticking a line's checkbox in the receipt grid and pressing Usun does not reliably delete that line, probably because the tick is still an open cell edit. The ticked lines should be removed, and the following Zapisz should save quietly, without any dialog.

Usun moves focus to btUsun and then hands dgPozycje to DeleteChecked, which reads the checkbox column of the table. If the user has just clicked a checkbox, that value is probably still an uncommitted grid edit, so the table may not yet hold it. DeleteChecked then either misses the row or works on stale state. I want the grid to commit its pending edit, with dgPozycje.EndEdit(), right before the checked rows are read. Relying on the focus move alone is not enough. I keep the existing comment that a saved draft is rewritten whole by Zapisz, so Usun still only changes the grid.

The tests currently call Zapisz bare. If saving raised an unexpected message box, the tests would only notice it indirectly. App.Answer probably answers dialogs and returns how many were shown, as with the 1 already asserted for the Usun confirmation. So I wrap both Zapisz calls in App.Answer(DialogResult.OK, …) and assert 0. That pins saving, after a delete and after a coupon, to complete without any prompt, before the stored paragony is checked.